Incoming invoices can hold only one document, and saving a new one replaces and deletes the old one. Users need to attach several documents to an incoming invoice. When a document is deleted, its links to incoming invoices must be cleaned up the same way as other links.

Today the save handler for incoming invoices reads the invoice's single Document and writes a new DocumentId with a bulk update. It then deletes the old document. A null FileName clears the link. The handlers for outgoing invoices and additions work the same way. Since incoming invoices are moving to a link entity, IncomingInvoiceDocument, a document can be attached beside the existing ones. But this extensions class has RemoveDocument overloads for each link type, such as the ProjectDocument one, and nothing for the new table. Without one, removing a document probably either fails on a foreign key or leaves stale incoming invoice links, depending on the cascade setup, which I still need to check.

I'll add an overload that matches its siblings: filter by DocumentId and ExecuteDeleteAsync, returning the row count. I'm choosing this over cascading in the model because the caller probably clears every link type explicitly with these helpers. That caller, likely the document delete command, has to call the new overload. A test should check that deleting a document linked to an incoming invoice removes only that document's link rows and keeps the other documents attached to the same invoice.